The parameter tree has two faults. When it is built with a depth level, the nodes seem to appear twice or ignore the level. Filtering by write level also leaves restricted parameters visible inside group nodes, because non-parameter nodes and their children are never checked. Both should show the tree correctly.

The DmStaticTreeView(root, level) constructor chains to this(root) and then calls AddObjectTree(root, level). The single-argument constructor probably already builds the tree from root, so the level-limited call adds the same objects again on top of a full tree. I need to check what this(root) does. Chaining to the parameterless constructor lets AddObjectTree(root, level) be the only thing that fills the tree, so the level takes effect and nothing is added twice.

In the write-level filter, any node whose DmObject is not an IPara hits a continue. That skips it together with its whole subtree, so parameters under folders or groups are never compared against WritelevelGreaterThen. I want to keep non-IPara nodes but still descend into them, and remove only IPara nodes whose WriteLevel is above the threshold. The simplest way is to join the null check and the level check into one condition. The existing path for non-ObjectNode nodes still throws, and the exception is still swallowed before the recursion, so I leave that alone and update the comment. A test should check that a group holding a high-write-level parameter keeps the group but loses the parameter, that parameters at or below the threshold stay, and that the level constructor produces each node once.